In the equalizer preset context menu, two entries have internal names that don't match what the user sees. The item labelled "Acústico" is named and wired as "techno", and the item labelled "Profundo" is named and wired as "clásico". Anyone reading or extending the presets has to rely on comments to know which handler belongs to which menu entry, and it's easy to edit the wrong preset. The internal names of these two entries should match their visible labels. The menu order, labels and the gains each preset applies must stay exactly as they are.

The preset menu lives on contextMenuStrip1. It holds Rock, then an item whose Text is "Acústico" and whose field is technoToolStripMenuItem. Next comes an item whose Text is "Profundo" and whose field is clásicoToolStripMenuItem, followed by the vocal, bass and treble boost entries. The Click handlers follow the field names: technoToolStripMenuItem_Click sets the acoustic curve starting from gain1 = 13500 and gain2 = 11500. clásicoToolStripMenuItem_Click sets the deep curve starting at 9000 and 8500 and bottoming out at -17000 on band 9. The code currently apologises for the mismatch with doc comments saying "Wired to the menu entry shown as …". That tells me the names are known to be wrong and the comments are only a stopgap.

The fix is a straight rename. Nothing in the behaviour is wrong. Only the identifiers mislead. I rename the fields to acústicoToolStripMenuItem and profundoToolStripMenuItem and the handlers to acústicoToolStripMenuItem_Click and profundoToolStripMenuItem_Click. I also update the Name strings assigned in the initialization code so they match, following the same pattern the other items use (realceVocalToolStripMenuItem has Name "realceVocalToolStripMenuItem"). The accented identifiers are consistent with the existing clásico name and are valid C#, so I keep the accents rather than inventing ASCII spellings that would break the convention of the neighbouring names.

An alternative would be to keep the old identifiers and change the Text back to "Techno" and "Clásico". That would change what users see, and the gain curves clearly belong to the acoustic and deep presets. Another option is to leave the names alone and rely on the comments. That keeps the trap in place. So the names move to the labels, not the other way round.

Every reference has to change together. That covers the field declarations, the construction in the initializer, the entries in the Items.AddRange array (same positions, so the order is unchanged), the Name, Size and Text block, and the Click subscriptions. Once the names match, the "Wired to the menu entry shown as…" comments become redundant, so I drop the acoustic one entirely. For the deep preset I keep the useful part, that it boosts lows and cuts highs down to -17000 at band 9. The Text values stay "Acústico" and "Profundo", and the Size stays (169, 22). The handler bodies, with their Player.SetEq calls, are untouched. Other code might refer to these fields or handlers, for example a settings restore or keyboard shortcut. I still need to search the project for technoToolStripMenuItem and clásicoToolStripMenuItem to be sure nothing else breaks. The Name string could also matter if anything looks items up by name, so that search should include string literals.

One edge case is any persisted state keyed on the old Name string, such as a saved "last preset" stored by item name. If that exists, renaming would silently drop the user's saved choice, so I need to check for it. Encoding is another concern. The file already contains accented identifiers, so saving it in the same encoding keeps the compiler happy.

A test should check that the menu still lists the entries in the same order with the same Text values. It should also check that clicking "Acústico" applies the 13500/11500… curve and clicking "Profundo" applies the 9000/8500… curve ending at -17000 on band 9. Finally, it should check that each item's Name matches its field name.